When I switch to a company that has no analysis code tables (or whose tables fail to load) and start a new setup, the split analysis code dropdown still lists the previous company's tables, such as "Standort". It should show only the tables of the company on screen, or be empty if there are none.

Right now the refresh routine deletes mAnalysisCodeTables, sets it to null, and then, inside the try block, reloads the tables, builds mCodeTablesStringList, clears SplitAnalysisCodeComboBox and adds the new names. Because the clear sits after the load, anything that throws first skips it, and the combo box keeps the old company's items. A VException caught in the catch block leaves stale entries behind, and so, probably, does an empty or failing lookup for a company like DE02.

The fix is to clear the combo box next to where the old table vector is discarded, before the try block, so that clearing no longer depends on the load succeeding. I'd rather do that than also clear in the catch block, because it covers every exit path in one place. The test should show "Standort" for the first company, then go back, select DE02, start a new setup and expect the dropdown items to be empty.